The comments in the UI test files say things like "the attribute written for the gap" and "(issue 22)". These read as private shorthand or as pointers to tracking that readers cannot follow. The comments should say only what the code and its history do, so that they stay clear to anyone maintaining the tests.

The comment above this Fact explains why the Setpoints and Room ventilation table rows showed under no column. Their members were hidden from input and also hidden from output, and the attribute responsible dropped Setpoints' isViennaReadOnly. The clause "written for the gap" points to some context that a reader of this file cannot resolve. It adds nothing to the explanation of the failure. Sibling comments in other test files have the same kind of aside, one naming an issue number and one repeating "written for the gap". I am cleaning those up together so the wording stays consistent.

The smallest honest fix is to remove the qualifier and keep the rest of the sentence: the attribute dropped isViennaReadOnly, and 021's data hid the members with Visible(false). I am not rewording the whole paragraph, because the surrounding description still matches what the test asserts. This is comment-only, so no behaviour changes and no test needs adjusting. The existing Fact should simply still pass unchanged.